Several flows that build a project map behave wrongly. When a project is imported, its business topics are attached under whichever topic was selected beforehand, not under the newly imported project topic. After a new map is created, the project properties form opens in the wrong mode. After a new task topic is laid out, the editor refresh goes to a remembered document instead of the one being edited. Imported and new maps should be complete and correct without manual repair.

In the import routine, I already create links from `moSelectedTopic`. I then call `CreateProjectMapBusinessTopics` with `moSelectedTopic` as well, although the import produces its own `importProjectTopic`. So the business topics hang off the topic the user had selected, not off the project that was just brought in. Passing `importProjectTopic` puts them where they belong. I still need to check whether `CreateProjectMapLinks` should stay on the selected topic. In both places where a new map is set up, once near the business-topic creation and once inside the try block that catches `FormatException`, I call `EditFormProjectProperties(false, false)`. For a freshly created map the first argument should be true. I still need to confirm in `EditFormProjectProperties` exactly what that flag switches, and that the second argument stays false. In the task-topic routine, after `SetTaskSMPDefaultLayout`, I force an editor update through `moSelectedDocument.Selection.Set(newTopic)`. That cached document can differ from the one the topic was created in, so I set the selection on `moMMApp.ActiveDocument` instead.

The related component change now stamps `MMLastUpdated` when the map is filled from the project. That fits opening properties on a new map right afterwards. A test should check three things. After an import, the business topics are children of the imported project topic even when some other topic was selected. Creating a new map opens the properties form with the first flag true. Adding a task selects the new topic in the active document.